The boot test class carries its own copies of test helpers: a formatter that renders gold and jewel amounts with thousands separators, and the two-step wait for the title screen, which waits for the guest button and then sits out the first second in which the title ignores presses. The account tests hold the same code, so any fix has to be made in several places. The boot test should use the shared harness helpers instead, so that formatting and title timing are defined once for every test class.

Today the boot test defines a private static `Shown(int)` that formats an amount with "#,##0" under the invariant culture. It compares that result against the text of the lobby's gold and jewel counters. It also opens with a `RunUntil` on `TitlePanel/Buttons/GuestBtn` followed by `Run(1f)`, because the title ignores presses during its first second. The account tests carry identical `Shown` and `WaitTitle` helpers, plus a guest-to-lobby routine. The harness is gaining `WaitTitle`, `ToLobby` and `NicknameToLobby` as instance methods, and the account tests are moving onto them. This class should follow.

For the title wait I call `game.WaitTitle()`, which does exactly the same two steps. The amount formatting moves to a public static `GameHarness.Shown`. A static fits it better than an instance method, since formatting needs no game state. I still need to check that the harness declares `Shown` with the same format string and culture: the harness now imports `System.Globalization`, which suggests it does. Once `Shown` is gone, `System.Globalization` is no longer used in this file, so that using goes.

I deliberately leave this test's own login steps inline rather than switching to `ToLobby`. This test checks the lobby immediately on `popup_Event`, before the event popup is closed. It also checks the second start, where no nickname popup appears, so the full helper does not fit. All three amount comparisons, two for the first start and one for the second, switch to `GameHarness.Shown`. The test should still assert the same things it does now: the formatted gold and jewel equal the server account's values, the title is gone, and the second start reuses the account without creating another.